The shared order dialog on OrderManager is typed as OrderInsertForm but named checkedForm. That name suggests the order-selection dialog, so readers confuse it with OrderCheckedForm. A misleading local name in the product-insert duplicate check also hurts readability. Rename both for clarity, keeping behaviour the same.

OrderManager holds one static OrderInsertForm, created up front and reused. It is called checkedForm. The "批次日期" button handler shows it modally and calls ShowOrder on DialogResult.OK. Next to it, "选择工单" opens a fresh OrderCheckedForm, so the field name points at the wrong dialog type. I'm renaming the field to insertForm and updating this handler. Other files may reference the field and still need a search. I'm keeping it a reused static rather than switching to a new instance per click like the neighbouring buttons, because the summary says reuse is intended and a per-click instance would probably lose whatever the dialog keeps between openings.

While in this area, productInfo2 in the product insert path becomes existing. Its null and null-Id check and the "已经存在" message stay as they are. These are pure renames, so no behavioural test is needed. What should hold is that the project still compiles and that the batch-date button still refreshes orders on OK.